Several content mappers store a property collection or value in a local variable that is used only once before being written to the index properties. These one-shot aliases add noise and make the mapping code harder to scan. The wanted outcome is cleaner mappers with no change to what gets indexed.

In MapBaseTypePropertiesAsync I copy indexedContent.Properties into a local indexedContentProperties and use it once, to add "_assetMetadata" with the result of CreateAsync. The same pattern recurs in other mappers. The composition mapper aliases the properties before the indexer assignment to "composition". The page metadata mapper builds PageMetadataProperties in a local before storing it under "_pageMetadata". BlockMapper chains blockManagedKey into key and aliases block.Properties. None of these locals carries meaning, so I inline each one at its single use.

Behaviour has to stay identical. Properties is read once either way. Add stays Add and indexer assignment stays indexer assignment, so duplicate-key handling does not shift. The asset entry is still added even when CreateAsync returns null. A test should pin down that "_assetMetadata" is present, with a null value, for non-media content, and that the other mappers produce the same keys and values as they do now.